Every place that builds a service client loops over the contract's operations and lifts the DataContractSerializer item limit. In each loop the result of the generic `Find<DataContractSerializerOperationBehavior>()` is cast again with `as DataContractSerializerOperationBehavior`, although it is already that type. The cast is noise. It suggests the lookup might return something else, and it is probably flagged as a redundant cast. I want these lookups to read cleanly in every client file. Clients must behave exactly as they do now: each operation that has the behaviour gets the raised limit, and every other operation is left alone.

Right now each client factory method walks `ChannelFactory.Endpoint.Contract.Operations` before the client is opened. For each operation it fetches the `DataContractSerializerOperationBehavior` from `op.Behaviors` and, if one is present, sets `MaxItemsInObjectGraph` to `Int32.MaxValue` so that large replies can deserialize. The same block appears once per method in this file and is repeated across several other client files. Some copies use an explicit type and some use `var`, and some write `int.MaxValue` where others write `Int32.MaxValue`.

The problem is small but widespread. `Find<T>()` on the behaviours collection is generic and already returns `T`. The trailing `as DataContractSerializerOperationBehavior` converts a value to its own static type, so it can never change the outcome. It succeeds whenever the value is non-null, and null passes straight through. A reader may wonder whether `Find` returns some base type that needs narrowing, and an analyzer will probably report it as a redundant cast. Removing it makes each lookup say exactly what it does.

The code itself suggests a larger option. The loop is copied nearly word for word into every client method, so a shared helper that raises the limit on a channel factory would remove the duplication. I am not taking that route here. It would change call sites and method structure across many files, and it would mix a refactor with a cleanup that is meant to have no effect on behaviour. I also considered rewriting the null check as an `is` pattern, but that changes more lines for no benefit. The narrowest edit is to drop the cast and leave the declaration, the null check and the assignment as they are. That keeps review trivial: every hunk is the same deletion.

The edge case worth keeping in mind is an operation that uses a different serializer. As the existing comment says, such an operation has no `DataContractSerializerOperationBehavior`. `Find` then returns the default for a reference type, which is null, and the `if (dataContractBehavior != null)` guard skips it. The cast never did anything there either, so that path is unchanged. I must not remove or loosen the null check while touching these lines, because without it those operations would throw. Timing also stays the same. The description has to be changed before the client opens, and nothing in this edit moves the loop relative to that point.

The same pattern needs the same fix in every file that carries a copy of this loop, whether it declares the variable with an explicit type or with `var`. Since `var` already infers the return type of `Find`, dropping the cast there keeps the inferred type as `DataContractSerializerOperationBehavior`. I should search the whole project for `Find<DataContractSerializerOperationBehavior>() as` so no copy is missed. Other behaviour lookups written the same way probably deserve a look too.

Because the intent is zero behavioural change, a test should pin down the observable result rather than the syntax. After a client is built and before it is opened, every operation on its contract that has a `DataContractSerializerOperationBehavior` should report `MaxItemsInObjectGraph` equal to `Int32.MaxValue`. A contract containing an operation without that behaviour should still build without an exception, and that operation's behaviours should be unchanged. Running such a check against each client factory method would confirm that the cleanup altered nothing but readability.